Two problems in the custom controls. While text is being recoloured, the editor fires a burst of synthetic key-up notifications, one per selection move, so listeners react to every internal step. The rotated-text drawing routine also leaks GDI objects on every call. Both should stop, without changing how text looks or how real selection changes are reported.

RtEdit_SelectionChanged always raises KeyUp with Keys.ControlKey. The colouring code moves the selection character by character, so during colouring every step becomes a fake key-up for subscribers. mSkipTextChangedEvent already exists to mute text-change handling during that work, so I check it here and return early. That reuses the colouring guard and avoids a second flag that has to be kept in sync. I still need to confirm the flag is set for the whole colouring pass and cleared afterwards, or real selection changes could go unreported. A test should do a colouring pass and assert KeyUp is not raised, then move the selection normally and assert it still fires.

The rotated-text routine builds two Matrix objects, moveel and rotel, plus a SolidBrush, and disposes none of them. It also resets the transform by assigning a new Matrix, which is one more undisposed object. Setting g.Transform copies the matrix, so I can dispose both right after the assignment. I wrap the brush in a using block and replace the final assignment with g.ResetTransform(), which gives the same identity result without allocating.